In the image save routine, the local variable that holds the registry key path for the remembered folder is named `saveFilePath`. The name reads as though it were the image's output file, which is misleading next to the dialog's real file name. Rename it so it plainly describes a registry location. Behaviour must not change.

The save handler builds a string, "HKEY_CURRENT_USER\\SOFTWARE\\DORMETRO\\" followed by ProjectInfo.prjName, and stores it in `saveFilePath`. It passes that string to Registry.GetValue to read "userPreviousSelectedFolder". After a successful save it passes the same string to Registry.SetValue to store the directory of sfd.FileName. So the variable never holds a file path. It is the registry key under which the last folder is kept. Sitting beside sfd.FileName, backPath and initialDir, the current name invites someone to mix them up. I could leave the name and add a comment, but a clearer name fixes the confusion where it is used.

I'm renaming it to `regPath` and updating its two uses, the GetValue call and the SetValue call. The variable is local to this try block, so nothing outside the method depends on its name. The key string and value name stay exactly as they are, so the stored folder is still read and written in the same place. Because this is a pure rename, no new test is needed.